When the project-source lookup is asked for any source other than "YXXM", it still hands an empty query string to the list loader. That can error or behave unpredictably. Such sources have no project pick list, so the lookup should simply return an empty list.

The method builds a query only when sXMLY equals "YXXM". It starts sSQL as an empty string, appends an optional filter in that branch, and adds the order by clause. It then calls setCodeList(sSQL, ref result) unconditionally. So for every other source an empty string reaches setCodeList, which probably tries to run it against the database. The existing comment even admits this. Since result is already a new empty List<CodeInfo>, the natural fix is to skip setCodeList when sSQL is still empty and return that list as is.

I could give the other sources a dummy query or throw, but an empty pick list is the intended meaning. The guard also covers any future branch that leaves sSQL unset. I will update the comment to state that behaviour. A test should pin down that a non-"YXXM" source returns an empty list without touching setCodeList, and that "YXXM" still returns rows ordered by YXXM_XMID.